The certificate selection routine in the Chrome host has a couple of spots where a value goes into a temporary variable only to be used once. This makes the flow harder to read. I want it tidied so that it reads directly, with behaviour left exactly as it is.

When PAN is null or empty, the method assigns the result of SelCertByThumbPrintOrShowUI(CertThumbPrint) to retData and then immediately returns retData. Returning the call's result directly says the same thing more plainly. I still need to look at whether retData is declared and used elsewhere in the method. It probably is, since the later path likely fills it, so its declaration stays. Inside the loop over the certificate collection, SubjectStr holds collection[i].Subject only so it can be split on commas into ArrCertAttr. Splitting the Subject inline removes a name that carries no meaning of its own.

Neither edit changes behaviour. The early return gives back the same object. The split runs on the same string, so the loop over ArrCertAttr that pulls out Sno sees identical input. I can't see any edge case that changes, since a null Subject would throw in either form. I don't need new tests. The existing ones for an empty PAN and for matching certificates by PAN should still pass as they are.